Two combo boxes on the receiver configuration form have misspelled names: the RS-232 stop-bits box is called "rs232StopBitsombobox" (missing the "C") and the RS-485 baud-rate box is called "rs85BaudrateComboBox" (missing the "4"). Their change handlers carry the same typos. The names are confusing to read and search for, especially next to correctly named siblings like rs485ParityCombobox, and the RS-485 one looks as if it belongs to another interface. Please give these controls and their handlers names that match the interface they configure. The form's behaviour must not change.

The designer code creates a ComboBox stored in rs232StopBitsombobox and places it in rs232StopBitsGroupbox. It is filled with "0.5", "1", "1.5" and "2", and its SelectedIndexChanged event is wired to rs232StopBitsombobox_SelectedIndexChanged. A second ComboBox, rs85BaudrateComboBox, sits in rs485BaudrateGroupbox. It lists baud rates from "1200" to "115200" and is wired to Rs85BaudrateComboBox_SelectedIndexChanged. Both fields are declared at the bottom of the designer class. The Name strings repeat the same typos, so the controls also report the wrong names at runtime.

Nothing is broken functionally. The typos go all the way through, and since the field, the Name string and the handler agree with each other, everything compiles and works. The cost is in readability. Someone looking for the RS-485 baud-rate control by searching "rs485" misses it. The stop-bits box also stands out beside rs232BaudrateCombobox and rs232ParityCombobox. So the goal is a pure rename that keeps the current behaviour.

I am renaming to rs232StopBitsCombobox and rs485BaudrateComboBox. That matches the neighbouring controls and keeps each one's existing capitalisation of "Combobox" versus "ComboBox". I could normalise that casing across every control too, but that would touch many unrelated members and make the rename harder to review, so I am leaving it alone. For the same reason the handlers keep their current leading case: Rs485BaudrateComboBox_SelectedIndexChanged stays capitalised and rs232StopBitsCombobox_SelectedIndexChanged stays lowercase. I only fix the misspelled part. Everything else stays exactly as it is in the designer code: location, size, dock style, drop-down style, TabIndex and the item lists. In the designer file, the changes are the field declarations, the instantiation lines, the Controls.Add calls, the comment headers, the Name strings and the event hookups.

The designer file cannot be changed alone. The code-behind refers to these fields when it sets defaults, for example SelectedItem = "19200" for RS-485 and Text = "1" for stop bits. It also defines the two handler methods. All of those references and method names must change together, or the build fails on a missing member or a missing handler. This form has a sibling form with the same controls and handlers, so the same rename has to happen there as well. That sibling also has a similar typo, textBoxRmsFreq for the RMC frequency box, and I will fix it in the same pass. Any .resx entries keyed by the old control names probably need a look. Code that finds controls by their Name string, such as a Controls.Find call or persisted settings, also needs a check, because the Name value changes.

One ordering issue matters here. Setting SelectedItem to "19200" in the constructor fires the RS-485 handler, and that handler parses the text into gnss through updateRs485Baudrate. The renamed field and handler must stay linked through the new hookup, or that initial value would quietly stop reaching gnss. The stop-bits handler likewise passes its text to updateRs232StopBitsFromString, and that link has to survive too.

For verification, the project should build with no remaining references to the old identifiers. A test, or at least a manual check, should confirm two things after the form is constructed. First, the RS-485 baud rate stored in gnss is 19200, which proves the renamed handler is still wired. Second, changing the RS-232 stop-bits selection still updates gnss. It is also worth checking that the form still opens cleanly in the Visual Studio designer after the edits.